When printing an electrode bill straight from the toolbar Print button, the output uses whatever template the report was first built with or last previewed with, not the template currently picked in the template dropdown. Printing should always honour the currently selected template, same as preview.

The Report property lazily builds the printer once, using the template selected at that moment. PrintPreview reassigns Template on every call, but tsPrint_ButtonClick only sets MaterialBill from the filtered electrodes and applies page settings. So if the user switches tsPrintTemplate after the report exists and prints without previewing, they get the stale template. The fix is to do what PrintPreview does: before building the bill in tsPrint_ButtonClick, copy tsPrintTemplate.SelectedItem into Report.Template, cast to ElectrodeReportTemplate.

I guard on SelectedItem being non-null so an empty or cleared dropdown keeps the existing template instead of setting it to null. I'd rather not rebuild the report each time, since the lazy instance probably keeps other state. The Report summary comment needs updating, because it currently says the print button uses whatever is already set. A test should pick template A, print or preview, switch to template B, then print directly and check that B is used.